Swarm groups still build their active skills and hero skill from lists serialized on the group in Awake, and the battle tests inject skills through that private field. Skill setup is moving off the group, so the tests must create groups without it and keep passing.

Today SwarmGroupController turns its serialized activeSkillData list into ActiveSkill instances in Awake, and builds activeHeroSkill from activeHeroSkillData when its SkillType is not None. The test helper Group(id, skills) mirrors this by writing "activeSkillData" through reflection before activating the object. Once those serialized fields are gone, that reflective Set points at a field that no longer exists. Whether it throws or silently does nothing depends on how Set is written, which I still need to check. Either way the helper has to stop taking skills. The hero skill's meaning also changes: "none" becomes null rather than SkillType None.

I am dropping the params argument entirely rather than keeping it as an ignored parameter, so stale call sites fail to compile instead of passing unused skills. Any test that passed skills probably needs to get them through whatever path the game uses for skills now. The group itself also changes: the death-focus event moves from the OnSwarmDestroyed handler into the deactivation path, behind !isSwarmMerge, and IsPlayerGroup now uses PhotonPlayer.Find. Tests should check that a fresh group has no active skills and a null hero skill. They should also check that OnFocusOnDeathPosition fires when the local Instance loses its last swarm and not on a merge.